Each test class that pokes at the game's private state carries its own copy of a "read a private field" helper. ShopTests has one, TowerTests and ActivityTests have others, and the shared fixture's own lookup behaves differently from all of them. The fixture's lookup cannot see a field declared on a base class, and it throws when a field is missing, so tests can't rely on it. I want one shared lookup that every test class uses and that behaves the same way everywhere. That way a fix or quirk in field lookup lives in one place.

Today ShopTests has a private shared Field function. It starts at the target's runtime type and asks each type up the chain for the name, then for the name with a leading underscore, because a WithEvents field is stored as _name. It returns the first value it finds, or Nothing once it runs out of base types. Every reflective field read in the class except the timer's Tick goes through it: the fixture's answerer timer, cmdOK, cList, cCheck1 and cCheck2, the grid's vGrid and its RowHeight, slotBoxes, slotMaterials, slotRecipes and cGuide. TowerTests has an almost identical F, and ActivityTests has its own Field. GameFixture meanwhile has a private Field that checks only the target's own type, and a public Member that calls GetValue on whatever comes back.

That fixture version is why each test class grew its own copy. GetField on a derived type does not return private fields declared on a base class. Many of these controls and dialogs probably keep the interesting fields further up the hierarchy, and the chain walk handles that. Member also dereferences a missing FieldInfo and throws. ShopTests depends on the opposite behaviour: Watch checks whether a message form has a cText text box and treats Nothing as "this box asks for no name". Calling Member there today would fail on every ordinary message box shown while a name is queued.

So I am moving the behaviour into the fixture rather than keeping the copies. GameFixture's Field will walk the base types using DeclaredOnly, so each step looks only at that level and the most derived declaration wins, just as it does now. It will try name and then _name at each level and return Nothing when nothing matches. Member will return Nothing instead of throwing in that case. After that, every Field call in ShopTests becomes GameFixture.Member and the local function is deleted. The nested read of vGrid's RowHeight becomes two Member calls. The same swap happens in TowerTests and ActivityTests. Both of those also had a Tower property reading game.Screen("m_cMain"), so that becomes a fixture property as well.

There is one difference worth checking. The old ShopTests helper did not pass DeclaredOnly, so a public or protected field inherited from a base could be found one step earlier. The field found should still be the same one, because the walk reaches it on the declaring type either way. I also need to check SetMember: it probably goes through the same private Field, so it will now find base-class fields and get Nothing for missing ones. Whether it should throw clearly on a missing name still needs a look, because a silent Nothing there would surface as a confusing NullReferenceException.

The Handler helper in ShopTests stays as it is for now. It already walks the chain for methods, and merging it with GameFixture.Run is a separate step. The call sites keep their CType casts, but casting Nothing does not fail, so a wrong name fails only at a later member access, if at all. It no longer fails inside the lookup, and only Watch deliberately tolerates Nothing.

For tests, the existing shop, crafting and trophy scenarios exercise the new lookup directly. I want them to pass unchanged, especially the name-entry flow, which needs Watch to fill cText only on boxes that have it. A small fixture-level check would also help. It should show that Member finds a private field declared on a base class, finds a WithEvents field through the _name form, and returns Nothing rather than throwing for an unknown name.